Each JaldaTro scene builder currently builds its own managers, HUD and hero. The town also makes its own event system, transition curtain, drag canvas and Bag-button flowchart. Moving from the town to the level therefore gives a fresh hero with fresh inventories, or duplicates the managers and UI. The managers, assets, cameras, HUD, hero and the hero's windows should be built once, by whichever JaldaTro scene loads first, and carried across scene changes. Later scenes should add only their own content. The town's exit should also put the hero at a defined arrival point in the level, not at the level's default spawn.

Today `BuildTown` calls `Base()` and always creates the hero with its backpack and toolbelt. It then adds the trader, house, crate, mailbox and exit zone, and ends with `TownUi()`. `TownUi()` creates an `EventSystem` and turns off raycasting on the `CursorController` pointer image. It also creates the drag canvas with `DragAndDropController`, a `TransitionController` with its curtain, the inventory and shop windows, and a `Flowchart` whose blocks open and close the hero's backpack. All of this belongs to the scene, so moving to another scene throws the hero and its UI away. The exit's `TriggerSceneChange` names the level scene but no arrival point, so the hero appears wherever the level places it.

The other builders now treat `Base()` as returning whether this call built the lasting part: the managers, assets, cameras, HUD and hero, kept by the GlobalManager's object (the hero's root by its JaldaTro component). The town should follow the same rule. The hero, its toolbelt items, the FocusPills cooldown setup and `TownUi()` go inside `if (Base())`, so they run only when the town is the first JaldaTro scene. When the town loads after another scene, it adds only the trader, house, loot and exit, and the existing hero stays as it is.

`TownUi()` now runs only on the first build, so whatever it creates must survive later loads. I'll wrap the drag canvas and the `Flowchart` in the keep helper. The Bag button calls `Flow.ExecuteBlock`, and a flowchart left behind in the old scene would leave that button dead. The event system, the cursor raycast tweak and the transition curtain are not town-specific. `Build()` no longer creates an event system either, so those parts probably belong in `Base()`'s lasting part now. I'll remove them from `TownUi()` and check that `Base()` really creates each one once. Otherwise the town would have no event system and scene changes would have no fade. I could keep them in the town behind their own first-load check, but that would duplicate what every scene needs.

For the arrival point, the exit's `goToScene.sceneLink` becomes "town". In the level's `Build()`, a link named "town" sits at (-9, 0, 0) facing 90°. The names on both sides must match exactly, or the hero falls back to a default position. The file's header comment also needs to say that the flowchart stays with the HUD and that the exit uses the "town" link.

Some edge cases need a look. The inventory and shop windows come from `Window(...)`, which is not wrapped in keep here. They probably sit under the kept HUD canvas, but I need to confirm that, or the inventory will disappear after the first scene change. The item cursor image lives under the drag canvas, so it moves with it. When the town is not first, `Hero` must still point at the kept hero, because later town code may read it. That depends on how the static fields are reset between builds, which I still need to check. Setting `FocusPills` cooldown inside the first-build branch is fine, because the asset itself is kept.

A test should build the town first and check for exactly one hero, one event system, one drag canvas and one flowchart, all kept across loads. It should then build the level after the town and confirm that nothing is duplicated and the kept objects survive. It should also build the town after another JaldaTro scene and confirm that the town adds no second hero or UI, that `Flow` still opens the backpack, and that the exit's scene link is "town" and matches a link in the level.